Some local names in the artistic effects code say the wrong thing, and that makes the code hard to read. In the grain and vignette effect, the grey value written to every channel is named `contraste`, although it is a tone, not a contrast. In the integral-image routine, the index of the cell being filled is named `acima` ("above"), even though the real "above" cell sits one pitch back. The summing helper's array parameter has an unclear name. The names should match what the values are, and the output of every effect must stay exactly the same.

In the effect that darkens toward the edges and adds grain, the loop computes `l * 255` plus a small noise offset and passes that one number to `img.Definir` for R, G and B. It is a grey level, so `contraste` is the wrong word for it and `tom` fits. In the routine that builds the summed-area tables, each pass computes `(y + 1) * pitch + (x + 1)`. That is the integral cell for the current pixel, and the comment says it takes the running row sum plus the cell directly above, which is `acima - pitch`. Calling the current cell `acima` reads backwards next to that comment, so `celula` is the better name. The local `Soma` function takes a parameter `isE`, and it is not clear what that stands for. It is always one of the integral arrays, so I'll call it `integral`.

This is a rename and nothing more. No expression, bound or index changes. The five tables intR, intG, intB, intL and intQ stay as they are, the half-open rectangle lookup in `Soma` keeps its four terms and signs, and the grain amplitude stays at 14. I'm keeping names in Portuguese to match the rest of the file. All three are locals or a parameter of a local function, so no caller outside these methods depends on them.

The same naming pass also touches other files, such as the mean and deviation pair in the statistics helper and a few mask and sum variables. I'll keep each of those just as mechanical. The thing a test should pin down is that the output is bit-for-bit unchanged. Running both effects on a fixed image before and after the rename and comparing the R, G and B arrays exactly would confirm it, including the edge rows and columns where the integral window is clipped.